The editor's toggle commands use terse local names such as `co`, `c` and `val` for the per-language editor options and the active code. These names make the nullable toggle logic harder to read and review. The whitespace toggle command, and its sibling commands, should use descriptive names. Behavior stays exactly the same.

In the whitespace command, the toggle body already binds the active code as `code`. It then stores the result of `GetEditorOptions(code.Language.Id)` in `co`. `SetHighlighted` binds the same code as `c` and uses `co` too. The comments explain the null handling: `!co.WhiteSpaces ?? false` turns an unset value into false, and `co.WhiteSpaces ?? true` treats unset as shown. With names this short, that subtle logic is easy to misread. I'll rename `co` to `editorOptions` and `c` to `code` so both methods match. I'll leave the expressions, the comments and the toggle/highlight mismatch for unset values untouched. This is a pure rename, not a behavior fix.

The minimap, line-number, word-based, snippets and nested completion commands follow the same pattern, so they get the same renames. The diagnostics and completion commands use `val`, which becomes the option's name, and one comment that quotes `!val` needs updating to match. There is nothing new to test. Existing tests of toggle and highlight state should still pass unchanged, and a build confirms that no stale references remain.